Some local names in the spark path code don't say what they hold. `eased2` reads like a second easing curve, and `control1` suggests a second control point that isn't there. The same kind of cleanup is happening in other HUD code. The names should describe their roles so the curve maths is easier to follow, and behaviour must not change.

The spark position function clamps the elapsed share of the flight into `u` and squares it, so lights leave the burst slowly and speed into the bar. It then evaluates a quadratic Bézier from `popout` to `target` through one control point. That point is the midpoint pushed along the upward-pointing normal by `spark.Bend`. The squared value is stored as `eased2`. The "2" makes it look like there is a first eased value somewhere. The single control point is called `control1`, which hints at a cubic curve with a `control2`. Neither is true.

I'll rename `eased2` to `travel` and `control1` to `control`. `inv` keeps its name because it is plainly 1 minus the parameter. This is a rename only. The clamp, the squaring, the normal flip and the Bézier weights stay exactly as they are. I'm not reshaping the expression, so the floating-point results don't move.

A regression check could sample positions at u = 0, 0.5 and 1 and confirm they match the earlier results. In particular, the start should be `popout` and the end `target`.